Deleting an ATS group reports success even when the group row or its filter sets failed to delete, as long as the parameters delete succeeds. The result should be true only when the group, its filter sets and its parameters are all removed. Separately, building the list of instrument groups crashes when the converter yields nothing; it should return an empty list instead.

In the group delete routine, DeleteGroup is called, and only if CheckResult passes do we call DeleteAtsGroupFilterSets. The inner success branch of that call is empty. Then AtsgroupParametersServer.Delete runs unconditionally, and its success alone sets flag to true. So a failed group delete or a failed filter-set delete is ignored, and the caller is told everything went fine. I'll keep the call order as it is, because the comment says filter sets go only when the group row itself was deleted, and the parameters delete should still be attempted. I'll record a local groupDeleted that becomes true only when both the group delete and the filter-set delete pass, and then set flag from it when the parameters delete passes. Nesting the parameters delete inside the success branch is another option, but it would stop the parameters cleanup after a partial failure, so I'm not doing that. A test should make each of the three calls fail in turn and expect false, and expect true only when all three pass.

In the instrument-group method, the foreach over lists sits outside the try, so a null result from the converter throws there. I'll replace lists with an empty List<PboxInstrument> when it is null, so the method returns an empty list. A test should feed a null conversion and expect an empty result.